The solution does not build, partly because several child forms call the main window's child-sizing helper with named options it does not accept. It also needs to build for .NET Framework 4.8. The child windows should open at their computed size, remembered and fitted to the MDI area as before.

FitChild on FormMain takes only child, width, height and remember. The course statistics form passes showEvenIfEmpty: true, and other forms pass allowUpward, load, reset, enlarge, center, fillHeight and fitHeight. Since _main is probably the FormMain instance, none of these names match a parameter, so each call fails to compile. I could add all those flags to FitChild. But nothing defines what they should do, and they would be flags the method ignores. FitChild already picks the remembered size when there is one and fits the window to the MDI area, which is what these forms need. So the clean fix is to drop the stray arguments and keep each computed width and height unchanged.

One caller passes int.MaxValue for height, so I'll give height that default, which needs a look at how FitChild clamps it. The net48 target has no StringSplitOptions.TrimEntries, so OpenRacesForTiming will trim and drop empty entries by hand. Other callers still need checking. A test should confirm that both targets build and that a form opens at its remembered size, or else at its computed size clamped to the MDI area.